Reopening a saved sales invoice and correcting its payments does not work reliably. After an invoice is looked up by its number, its cheque and bank-draft lines should appear with their details (cheque number, bank) and the paid total should match them. Removing a payment line on the invoice form or changing one in the payment form should move that total straight away, without anyone fixing the figure by hand. Saving should then drop the removed cheque, store the new draft amount, update the invoice's paid figure and keep its accounting document balanced.

Today the payment form decides which invoice total a line belongs to from the tab page it was entered on: TotalOf(page) maps tpFraction, the service pages, tpVisitor and the rest onto the invoice's MoneyLabels, and Add(page, line, sign) moves the figure. When an existing line is edited, Line() takes its old value off and, if the line has a ColId and is not the cargo's, marks ColEditClient as "editClient" so the save writes it again. Deleting a line on the invoice form itself does not touch the totals. The existing edit test has to set mlPayed to "0" by hand after removing the cheque. The cash-edit test fakes a saved line by writing "9" into ColId.

The cause is where the knowledge sits. Only the payment form, and only through a TabPage, knows which total a line feeds. A line loaded from the database, or one deleted from the invoice grid, has no page, so nothing can keep mlPayed and the other totals right for it.

I want the mapping on the invoice form, keyed by the line's own ColFtype. The cash, deduction, visitor and cargo codes in FrmFactorPay become internal so the invoice form can match on them. A new AddToTotal(line, sign) covers payment, deduction, cost and colleague-share lines and returns nothing for goods and the cargo. A new DropLine handles both "حذف ردیف" and the payment form's Cancel: it takes the line off its total, hides it and refreshes the totals. The line is hidden rather than removed, so the save can skip it or take back what was saved of it. I could have kept the per-page mapping and had the invoice form call into the payment form, but a delete happens with no payment form open, so I am rejecting that. The Payed, FractionsPrice, Costs and HageBazariab accessors on the invoice form then lose their callers.

Edge cases. A cargo line has no total, but dropping it must also delete the invoice's cargo through CargoBis.DeleteBy_FactorIdType. "HamlVanaghl", the transport increase that counts toward mlCosts, is a different code from the cargo's "Hamlvanaghl", and I need to keep the two apart. The line's value is read from colprice, so every line needs it filled in. The test helper that builds a cheque line has to set colprice as well as ColAmount.

The editClient marking leaves the payment form. How the save recognises a changed line of a saved invoice still needs a look on the save side. The cash-edit test loses its fake ColId and its ColEditClient assertion. The existing edit test can assert that mlPayed is already "0" instead of setting it.

The new test should pin down the whole round trip. It creates an invoice of 2 × 500 with a cheque of 400 (number 5001) and a draft D7 of 200, saves it, and reopens it by searching "1". On reopening it checks the three lines, the cheque's number and bank, and mlPayed 600 against mlPayable 1000. Next it deletes the cheque on the invoice form, changes the draft to 250 in the payment form (whose draft field must show D7), and sees mlPayed become 250. After saving it checks that Cheque is empty, that Draft holds D7:250 and that Factor_B keeps the goods and draft lines. Factor should read 1000:250 with the same Sanad_Code, and that document should balance at 1250 on each side.